The message parsing code, and some UI and helper code around it, is full of casts that do nothing: values already of the right type are cast to that same type again, and one operand is cast to double where the other already is. This makes the parsing of V, T and F messages harder to read and review, and hides the few casts that do matter. The casts that have no effect should go, across these files, and what the code does must not change. Every decoded field, scaled value, channel index and recording limit must come out exactly as it does today.

The fields read after the fault code in extractVseMessage, and every field in the analysis-result parsing, are wrapped as (uint)BitConverter.ToUInt32(array, messagePosition). ToUInt32 already returns a uint, so the cast is a no-op. The same pattern runs through the firing order read, the fifteen AnalysisResult fields, the pressure, heat-release, cumulative heat-release and ringing loops, and the shared analog channel block. The result is long lines where the one thing that varies, the field name, is harder to spot. The messagePosition stepping of 4 bytes per dword stays the same, and so do the length check against TCP_FULL_SIZE_BYTES and the 63-byte block comment.

The fix is to drop only the inner cast and leave each call shaped as scaleData(BitConverter.ToUInt32(...)). scaleData probably takes a uint, so the argument binds to the same overload as before, but I want to confirm there is no second scaleData overload that a bare uint would now pick instead. I'm not going to rewrite the reads as a helper or a struct mapping. That would change the structure while I only want to remove noise, and it would make a behaviour check harder. I also keep the outer (int) on channelIndex. scaleData probably returns a floating value, so that conversion is a real narrowing and the value check on channelIndex that follows depends on it.

The one case that needs more care is startRecording, where Math.Min((uint)MAX_NUMBER_OF_CYCLES, numberOfCyclesToRecord) loses its cast. If MAX_NUMBER_OF_CYCLES is a uint, nothing changes. If it is a non-negative int constant, the constant conversion still lets Math.Min(uint, uint) win overload resolution over the long overload, and the assignment to the uint field still compiles. If it were a non-const int, the call would bind to Math.Min(long, long) and the assignment would fail to compile. So I still need to check how that constant is declared before I commit. In every case the clamp itself, the smaller of the limit and the request, stays the same.

The same cleanup applies in the neighbouring files. In convertToVolts, dividing a uint by 100000.0 already promotes to double. GroupBox is a Control, so assigning it to Parent needs no cast. The VVA pressure array lambda divides by 5.0, so an explicit double on d adds nothing. In the trackbar handlers, one (double) on Value is enough to make the division floating-point, so the cast on Maximum goes and the one on Value must stay. Otherwise the division becomes an integer division and playback position snaps to 0 or the end. newTimePos is already a double when it is passed to UpdateFirstRowContent and UpdatePartialPlotContent.

Edge cases mostly come down to making sure no cast I keep or drop changes the arithmetic. Large uint raw values above int.MaxValue still go through the unsigned path into scaleData, exactly as before. Negative decoded channel indices are still caught by the same check on channelIndex, which stays unchanged. The end-of-trackbar handling keeps its clamp to totalDuration - 1 and the 0.000020 pullback.

For tests, I want a fixed byte buffer for a full T/F message, with known dwords, including a value above int.MaxValue and a channel value of 1000000 that the comment says decodes to channel 0. The test should check that every AnalysisResult field, the array contents and the channel routing match the values expected before the cleanup. A startRecording test should request more than MAX_NUMBER_OF_CYCLES and confirm the field is clamped, and another should request fewer and confirm it keeps that value. A trackbar mapping test at mid-range and at Maximum would show that the division is still floating-point.